The progress-bar click handler that seeks the video carries explicit casts that do nothing: the values are already of the target type or convert implicitly. They clutter the code and trigger redundant-cast warnings. Remove them, and keep the seek behaviour exactly as it is now.

In the click handler, fPos and fWidth are both declared float. So fPos / fWidth is already a float division, and wrapping it in (float)(...) adds nothing. Further down, CurrentPosition is set to Duration multiplied by (double)fVideoPosRate. Duration is probably a double. If so, a float fVideoPosRate widens to double implicitly in that multiplication, and the explicit cast is noise. I still need to confirm the declared types of fVideoPosRate and Duration so that the result type does not change. This is the same redundant-cast cleanup being done elsewhere, for example in foreach loops that re-cast an already typed double.

I am dropping the casts rather than rewriting the expressions, because nothing about the arithmetic or the clamping to 0..100 should change. Float-to-double widening is exact, so the product is identical with or without the cast. A test should click at a known x offset and check that the ProgressBar value and the resulting CurrentPosition match what they were before, including clicks at the left and right edges.